The accessor classes expose their integer and pointer conversions under odd names: ToInt322, ToInt642 and ToPointer2. Every sibling conversion already uses the plain .NET-style name (ToUInt64, ToUIntPtr, ToSingle, ToInt16 and so on), so these three stand out, are easy to mistype, and read as if some other ToInt32 or ToInt64 exists that callers should prefer. The conversions should be callable as ToInt32, ToInt64 and ToPointer on every accessor, with the same behaviour as today, so that interpreter code and tests read naturally.

In this file, IntPtrAccessor, UIntPtrAccessor, EnumAccessor and the address-backed accessor override ToInt322, ToInt642 and ToPointer2. They sit next to overrides that already follow the usual naming, such as ToUInt64, ToUIntPtr and ToSingle. The pointer and enum accessors pass the integer calls through to this.inner. The address-backed accessor reads memory directly with Marshal.ReadInt32 and Marshal.ReadInt64. ToPointer2 returns this.pointer.ToPointer(). The native-int conversion in the enum accessor also calls the suffixed names. When IntPtr.Size is 4 it sign-extends ToInt322 into a long, and otherwise it takes ToInt642.

I don't know why the names carry a trailing 2, and nothing in the bodies needs it. Since these are overrides, the names come from the Accessor or StackValue base declarations. Renaming only here won't compile. The abstract or virtual declarations have to be renamed too, along with every override and caller across the partial Accessors class. The primitive value classes (BoolValue, CharValue, UIntValue, ULongValue and the rest) and their Normalize methods call ToInt322 and ToInt642. So does the binary-op code that reads left.ToInt322() and right.ToInt322(), and the tests call them as well. All of these have to move together.

One option is to keep the old names and add new ones that forward to them. That would leave two names for each conversion and keep the confusing one alive. A plain rename is cleaner. The class is partial and internal-looking, and its callers are all in the project. ToPointer2 is also unusual because ToPointer is a familiar method on IntPtr and UIntPtr. In this file the override body already calls this.pointer.ToPointer(), so that call stays unchanged. I still need to confirm the base class has no other member named ToInt32, ToInt64 or ToPointer that the renamed virtuals would collide with or hide. That includes anything that could clash with Convert-style or IConvertible-style signatures, given that GetTypeCode is already present.

Behaviour must not change. The 32-bit branch still has to sign-extend the int. The enum accessor still goes through its widened inner value, so a uint enum at max reads -1 as Int64. The IntPtr accessor still truncates to the low 32 bits for the Int32 read. I also want to check for any reflection or string-based lookup of these method names elsewhere, because a rename would silently break those lookups.

The existing tests already cover the values I care about, so updating them to the new names is enough. The UIntValue max value should give -1 and 4294967295L. The ULongValue max value should give -1L. A normalized BoolValue should give 1. The enum ToInt64 values should be 200L, -1L and -1L. IntPtr 0x123456789 should give 0x23456789 from ToInt32, and UIntPtr 0x100000002 should give 2. NullConstant.ToInt32 should still throw InvalidCastException. If the tests compile against the new names and pass unchanged, the rename is complete.